The device methods in this file keep their item id and member id in a one-element scratch array pair named vl1 and el1. The names say nothing about what the arrays hold. Sibling method files use their own unrelated names for the same pair, such as arrIdx_unit_index/arrElem_unit_index, update_param/required_param and _188_/_4102_. Anyone reviewing the mode-switch or restart routines has to work out each time which array is the item and which is the member. The pair should get clear names that match across the method files. Behaviour must not change.

Each routine here declares two one-element uint arrays, vl1 and el1, and reuses them for every parameter access. Before each call to get_unsigned_value, put_unsigned_value, send_value or read_value, it sets [0] of the first to an item id (177 for the resource block, 190 for the sensor transducer) and [0] of the second to a member id (ACTUAL or TARGET). The restart routine, METHOD3, works differently. It sets the pair once to item 461, member 0. It passes the whole arrays to both select_from_menu calls, then reads [0] of each for the final put and send. Nothing in vl1 or el1 says which array is the item and which is the member. That matters in these routines because the comments stress that the TARGET write and the ACTUAL polling must keep the same item id.

The problem is readability and consistency, not behaviour. The other method files hold the same kind of pair under different names: arrIdx_unit_index and arrElem_unit_index, update_param and required_param, _188_ and _4102_. The names differ by file, and the files are probably read together. Descriptive names that are the same everywhere make the routines easier to compare side by side. They also make a swapped item/member argument easier to spot.

I'm going with itemIds and memberIds. They say what each array holds, and they follow the promptIds/promptMembers pair that these methods already declare beside them. The plural fits because both arrays are still arrays, and select_from_menu in METHOD3 takes them as arrays. I could collapse the pair into two plain uint locals, since most uses read only [0]. I won't: select_from_menu needs the array form, and changing the types would turn a rename into a behavioural edit across several files. Renaming keeps every call's argument order and values the same.

Every use in each routine has to change: the declarations, each assignment of [0], and each argument to the API calls, including the loop bodies that poll ACTUAL. In METHOD3, the comment that says both menus and the final write use the pair names it directly, so the comment needs the new names too. The rest of its wording still holds: the pair is set only at that point, and the reset code goes to item 461, member 0. The scratch pair is local to each method, so the rename does not reach past the method bodies. I still need to search the file for any leftover vl1 or el1 that these routines don't cover. The other method files get the same rename of their own pairs, so the name matches everywhere.

I need to watch that the rename does not swap the two arrays anywhere. Every call passes the item array first and the member array second, and that order has to stay. The select_from_menu calls pass the bare arrays rather than [0], so those uses are easy to miss in a search for indexed uses. None of the control flow changes: the masks, the 0x80 and 0x08 comparisons, the 15-read polling loops, and the Yes/No switch.

For testing, the code must compile with no leftover references to the old names. Each mode routine should still read ACTUAL of the same item, write TARGET of that item, and poll ACTUAL. The restart routine should still write the chosen reset code to item 461, member 0, and only when the user picks Yes. An existing method test that records the item and member ids passed to the API should give the same sequence before and after the rename.